The menu item class carries a private field named `selcted_index`, a misspelling of "selected". The field holds the image-list index used when an item is highlighted, and the name sits next to a correctly spelled `base_index`. The misspelling makes the code harder to read and harder to search. It is part of a wider cleanup of typos and leftover variables across the project. The wanted outcome is a correctly spelled field name. Behaviour should not change: highlighted items still show the same image.

The menu item class has two image-list indices. `base_index` is the normal image. The misspelled `selcted_index` is the image to show when the mouse enters the item. Both constructors assign the field from `sel_indx`. It is read in two mouse-enter handlers. One sets `image_label.ImageIndex` from it, and the other sets `shortcut_label.ImageIndex`. Nothing about the logic is wrong. The name is simply misspelled, and anyone grepping for "selected" misses it.

The field is private. That means the rename only has to cover the declaration and its uses in this file: the two constructor assignments and the two handler reads. No callers elsewhere depend on the name. I'm renaming it to `selected_index` and not to something like `highlight_index`. That keeps the pairing with `base_index` obvious, and it keeps the existing name's wording, only spelled correctly. The comment beside the declaration also has its own typo, "whwnhighlighted". I may leave comment text alone in this pass, because the goal is identifier spelling. Other files get the same treatment in this sweep, for example `inovoked_by_label` in the MenuInfo class and `pCloneElemennt` elsewhere, along with dropping redundant temporaries. I want to keep each change behaviour-neutral.

No test can observe a private field name, so the check is that the project compiles with no remaining references to the old spelling. A useful manual check is hovering over a menu item and over its shortcut label. Both should still swap to the highlighted image, which confirms `ImageIndex` receives the same value as before.